The free-camera movement code in Update uses cryptic local names: vel and hel, and velocity alongside a made-up helocity. It is hard to tell at a glance which value is the forward axis and which is the sideways axis. Rename these locals so each one clearly says which axis it carries and whether it is a scalar speed or a direction vector. Movement behaviour must stay exactly as it is.

Update builds two scalars from the keys. W adds _MoveSpeed and S subtracts it, into vel. A subtracts and D adds, into hel. It then multiplies them by _transform.forward and _transform.right to get velocity and helocity. The sum of the two, scaled by Time.deltaTime, is added to the position. The logic is fine, but the names are not. "hel" and "helocity" are unclear coinages, and "velocity" gives no hint that it is only the forward component. Because the names are so close, a reader could easily swap the axes. I'll use forwardSpeed and sideSpeed for the scalars, and forwardVelocity and sideVelocity for the vectors. That keeps the speed-versus-velocity distinction the code already makes, and ties each name to its transform axis.

This is a pure rename, so nothing about behaviour should move. Opposite keys still cancel to zero. Diagonal movement stays about 1.41 times faster, because the axes are not normalised. The deltaTime scaling is unchanged. The comment that mentions vel by name has to say forwardSpeed instead, or it goes stale. These are method locals, so nothing outside Update depends on them. A test would only need to confirm that the displacement for each key combination is the same as before.